Backing up a Designer 6.9 (Firebird, D6) database is not covered by any test. The backup runs through the gbak shipped in the product's Aktualizator\fbbin folder, and nothing confirms that the resulting file exists, is non-empty, and actually holds the data. I want a test that runs the D6 backup against a real Firebird database containing a known row, raises no dialogs, and proves the backup is complete by restoring it and reading that row back. Without this, a broken or empty backup could go unnoticed until someone needs to restore it.

Right now the test class checks things like the shortcut the controller creates, including its Arguments and TargetPath. Nothing calls `kontroler.WykonajBackupBazyDanychD6`. That method backs up a Firebird database using gbak.exe, which it looks for in the product directory under Aktualizator\fbbin. A test therefore has to set up that directory and place a working gbak there. The test host is Linux, so I plan to create a symbolic link named gbak.exe that points to /usr/bin/gbak from the Debian firebird3.0-utils package. I'll build the path with `PoleceniePobierzPlikiZSVN.DajKatalogProduktu(licencja.IdProduktu, 3)`, the same way the product resolves it, and switch backslashes to forward slashes before calling ln.

The database has to be a real one served by a Firebird server, not a mock, because only a real server shows whether gbak gets the data. I'll create it through FirebirdSql.Data.FirebirdClient on 127.0.0.1:3050 with SYSDBA and WIN1250. Then I'll add a small mg_magazyny table with one row whose name contains Polish characters ("Magazyn główny"), which also exercises the charset. The server process writes the file as the firebird user, so the temporary directory must be made 777 first. I'll use a directory name with a GUID so parallel or repeated runs don't collide.

Next I build a `Produkt` for Designer with the D6 database type and start the controller with the existing `UruchomZProduktami` helper. The backup call goes through `Okna.ZamykajDialogi`. Asserting the returned list is empty means the backup showed no error or warning dialogs. I'm not going to guess the backup file's exact name. The program probably adds a timestamp, so I'll match the pattern D6.fdb.*.fbk in the database directory, require exactly one match with `Assert.Single`, and check it isn't zero length.

A non-empty file still doesn't prove the backup is complete, and the product has no restore feature to lean on. So the test will restore the backup itself with the same /usr/bin/gbak -c into a new Odtworzona.fdb on the server. It will then query the restored database and compare the name of the MAG row. If gbak stopped partway or copied metadata without data, that comparison fails. For running external commands I'll add a small `Polecenie` helper that starts the process without the shell, waits for it to exit, and asserts the exit code is 0, so a failed ln, chmod or restore shows up right away.

Cleanup matters because the files belong to the server. In finally I'll clear the connection pools; Pooling=false is already set, but a leftover pooled connection would block the drop. Then I'll try to drop both databases through the server, ignoring errors in case one was never created, and finally delete the temporary directory recursively. The gbak.exe link in the product directory stays in place. ln -sf makes recreating it harmless, and other tests may need that same location.

The new code needs `System.Diagnostics` for Process and the FirebirdClient namespace. The test project probably has to reference FirebirdSql.Data.FirebirdClient already, or get that reference added; I still need to check the project file. The test also depends on a local Firebird 3 server and firebird3.0-utils being installed on the CI machine. That is an environmental requirement I should confirm, not assume.